The minimap script no longer builds against the current power and building code. Its fuse-arrow logic refers to a "no direction" value of PowerDirection that is probably now called None. Its power-section refresh names the socket type as Building.Socket, which probably no longer resolves to the UltimateSurvival socket class. The minimap should compile again and behave as before: no arrow for an empty fuse slot or for a slotted fuse with no direction, and neighbouring power sections still refreshed through attached sockets.

The minimap works out a rotation offset for each fuse slot from the y angles of three ancestors of the fuse panel, plus 90. It then hides the direction icon when the slot is empty, or when the slotted fuse's powerDirection is Off. Only otherwise does it go on to rotate the icon and pick its sprite. When the vitals of a piece change, it clears sectionsToUpdate, adds that piece's PowerSection, then walks every socket in RoomHandler.Sockets and each socket's attachedSocked list, adding any PowerSection not yet collected.

Both failures come from names, not from logic. PowerDirection.Off probably no longer exists and None is the value meaning "no direction", so both comparisons and the comment should use None. The unqualified Building.Socket is probably ambiguous now, or binds to something other than the UltimateSurvival type, because of a Building name reachable from the Evlemex.OccupyMars namespace. I could add a using UltimateSurvival directive, the way another file now does. Here, though, that might just move the ambiguity around. Writing UltimateSurvival.Building.Socket in both foreach loops is explicit and does not depend on what else is imported.

The conditions must keep their exact shape. The hide check is (in slot and None) or not in slot, and && binds tighter than ||. The show check is in slot and not None. I only swap the enum member. What still needs a look is whether other places in the project compare against Off, and whether None is really the old Off's meaning rather than a new default value. A test should cover three cases: an empty slot hides the icon, a slotted fuse with None hides it, and a slotted fuse with any other direction shows it. It should also check that a piece with attached sockets adds each neighbouring PowerSection to sectionsToUpdate once.